The game's tests now continue in one started game and reuse its town and dialog, so their outcome depends on the order in which test classes run, which is not fixed today. Test runs should follow one stable order: the game's classes first, then the rules' and patcher's, each by class name.

Parallel runs are already off at the assembly level because the rules keep their data and host callbacks in statics. But xUnit still picks its own order of collections. Now that TownTriggerTests.Town() returns the host-built MCP.mInst.currentLocation and DialogQuestTests takes Dialog._i, a class that runs earlier can leave the shared game in a state that a later one depends on. Ordering the tests inside each class would not fix this, because the problem is which class runs first. So I need an assembly-wide ITestCollectionOrderer.

Each class gets its own default collection, and its display name probably ends with the class's full name. The game's test classes sit in the global namespace, while the rules' and patcher's classes are under Tests., so checking whether the name contains " Tests." splits the two groups, with false sorting first. Within each group I sort by display name with StringComparer.Ordinal, so the order does not depend on culture. I still need to confirm the exact display-name format. Separately, GameDataIdsTests builds its own thorwal, which now needs a UniStormWeatherSystem attached, probably because initState expects one.